When the level changes with the arrow keys, or a debug test pattern such as key 0's clear runs, the count of bricks remaining keeps the value from the first level that was loaded. That leaves any logic relying on it wrong. The count should always match the bricks actually on the grid.

Right now `numOfBricksLeft` is set only in `Initialize`, and its doc comment even says later level loads and test patterns do not change it. `Update` can load a different level design on Up, or apply test patterns, including `ClearBricks` on key 0. After either of these the field still holds the original count. Anything that uses it to detect a cleared board or show progress then gets the wrong answer.

I'll recount at the end of `Update` with the existing `NumberOfBricksLeft()`, after all the level-change and pattern branches. One spot covers every path. The alternative is to adjust the count inside each branch, which is easy to miss when a pattern is added later. A recount every frame is probably cheap for a grid this size. The doc comment needs updating to match. In the tests I'll assert that after moving to level 2 the field equals `CountBricks(LevelGrid(2))`, and that after key 0 it is zero.